A query built with QueryFactory's FromSql, meaning a plain SQL string with {0}, {1} placeholders plus an anonymous object of parameter values, can't be fetched today. Asking for a dynamic relation over a plain SQL query always throws ORMQueryConstructionException, saying the SQL engine only emits entities and derived tables in a FROM clause. Users want to write hand-crafted SQL and still fetch typed rows through the normal DAO path. The SQL should be used as the source of the query. Each placeholder should become a real database parameter carrying the matching value, so values are never pasted into the SQL text.

The engine's FROM clause knows two kinds of source: entity objects and derived tables. DerivedTableDefinition has constructors that take fields, persistence infos, a filter, group-by and so on. Its SQL-creation method clears Parameters, builds QueryParameters for the sub query and wraps the result in brackets followed by the alias. CreateDynamicRelation(PlainSQLQuerySpecification) in the factory just throws, because no source type can hold raw SQL.

I don't want a new source type that every SQL engine would have to learn. Instead I'll let a derived table wrap the plain query. A derived table is already emitted as "(text) alias" with its own parameter collection, so raw SQL fits that shape directly. I'll add a constructor that takes the PlainSQLQuerySpecification. It stores the query and takes the alias from it. Fields and persistence infos become empty arrays so the rest of the class doesn't trip over nulls, and allowDuplicates is set to true because a plain query shouldn't be deduplicated behind the user's back. In the SQL method, a plain query takes an early branch. It reflects over the public properties of ParameterValues, creates one input parameter per property value through _creator.CreateParameter, and adds each one to _parameters. Then it string.Formats the SQL with the parameter names, so {n} maps to the n-th property. Clearing Parameters first, as the method already does, keeps repeated SQL creation from piling up stale parameters.

There are some edge cases. ParameterValues may be null, and then I iterate an empty array. Placement relies on GetProperties returning properties in declaration order. That holds in practice for anonymous types but the runtime doesn't formally promise it. A literal brace in the SQL would break string.Format, and users would need to double it. A placeholder index beyond the number of properties throws FormatException.

Alongside this, the factory's CreateDynamicRelation should return a DynamicRelation over the new derived table instead of throwing. Tests should cover FromSql with two parameters, a decimal and a string, fetched as typed rows through CreateTypedListDAO. The test should assert the exact set of rows returned, which confirms that both values bound to the right placeholders.